The "hide error messages" checkbox in the order settings dialogs starts out ticked when nothing is stored, but the flash order component does not hide error messages in that case. The dialog should show what the component actually does, and an unticked box should stay unticked when reopened.

Today the dialogs load HideEMsg.Checked with a default of true when no value is saved. The flash component itself probably reads that same setting with a default of false. On a fresh setup the dialog therefore claims errors are hidden while they still appear. The root cause is the mismatched default, so I will change the default to false in both settings forms, one reading USR_M/LINES and one reading Global/Operation. I will not try to make the component follow the dialog, because its behaviour is what users actually see.

The test opens the settings twice from btnSetting. Each time it records whether HideEMsg is ticked, unticks it and presses btnOK. Both recorded states must be false. After pumping, the Common/OrdMessage value for HideEMsg, read with a false default, must still be false. That pins down the first-open default and confirms the saved untick holds. The other defaults, such as ChgPrcConfirm, are left alone.